The Zahlungsverkehr tests for the daily self-transfer list (Tageseigenüberweisungsliste) carry their own copy of the print-dialog "OK" handler. The PrintManager print-menu tests already have an equivalent one. Two copies of the same dialog handling can drift apart when the print dialog changes. The goal is one shared handler that both test areas use, so any fix to the dialog handling only has to be made once.

Right now this test class has a private static DruckdialogOk(Form). It looks up the "BtnOK" button through Feld. It returns null while the dialog is not visible or the button cannot be selected. Once the button is usable it calls PerformClick and returns "ok". The test passes it to programm.Lauf.ImFenster("PrintSetupDialog", …, TimeSpan.Zero) inside the callback it hands to PrintManager.DruckMenueTests.RechnungAusgeben, and it swallows the TimeoutException. DruckMenueTests has its own DruckdialogOk with the same null-until-CanSelect check, but that one is private. Its summary says it also sets form and output ("gibt Formular und Ausgabe") before pressing OK, so the two are probably not byte-for-byte identical. I still need to look at its body.

I am making the DruckMenueTests version internal rather than moving it to a new helper class. This test already reaches into DruckMenueTests for RechnungAusgeben, so one more internal member there fits the existing coupling. Then I delete the local copy and pass PrintManager.DruckMenueTests.DruckdialogOk to ImFenster. The thing to check is whether setting form and output changes what gets printed into the Tagesliste. The test should still pass unchanged: exactly one Eintrag row whose invoice number matches. The existing Dispose cleanup of "PrintSetupDialog" stays as it is.